The entity parsers report attribute parse failures with a severity spelled in all capitals, `Messages.Type.ERROR`. The rest of the C# API uses PascalCase, so this value stands out and looks inconsistent to anyone handling or filtering messages. The error severity should follow normal .NET naming, spelled `Messages.Type.Error`. Every generated parser should keep reporting failures exactly as it does now, with the same message text and the same fallback values. The spelling should be the same across the Ifc2x3, Ifc4 and Ifc4x3Add2 code so callers see one consistent name.

In this `IfcGeometricRepresentationContext` parser, each attribute is read from `data` by index, with "$" used when the index is past the end. Each value goes through `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` with the database for the SELECT-typed `WorldCoordinateSystem`. When a parse fails, the parser sets `ok = false` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, the id, the expected entry type and the offending text. It then falls back to an `Entry` flagged `DataEntry.Null` with a default payload: `IfcId.Null`, `0` or `0.0`. The entity is built afterwards in any case.

The problem is only the name of the severity. `ERROR` is shouting case and sits oddly in a C# codebase. The plan is to spell it `Error`. Behaviour must not change. Every call site keeps the same message string, the same `ok` or `success` bookkeeping and the same null fallback. Only the enum member it passes changes.

I want a straight rename across all call sites. The other option would keep `ERROR` as an obsolete alias next to the new member. That avoids touching hundreds of generated parsers at once, but it leaves two spellings for one severity. Code that switches on or compares the value could then see either one. The parsers are uniform: Ifc2x3, Ifc4 and Ifc4x3Add2, across `IfcGeometricSet`, `IfcUnitAssignment`, `IfcTimeSeriesValue`, `IfcShellBasedSurfaceModel` and others. A mechanical replacement of `Messages.Type.ERROR` with `Messages.Type.Error` is therefore low risk and leaves one canonical name. Some of these files use a single-line `if` body and some use block form or interpolated strings. The replacement has to cover all of these forms, not one fixed pattern.

Beyond the parsers, the enum declaration in `Messages` has to change as well. If the same enum has other all-capitals members, they probably deserve the same treatment, and I'll check that before deciding. Any handler, sink or logger that switches on the type also has to move to the new name. If some code writes the enum with `ToString()`, the logged text changes from "ERROR" to "Error". I still need to check whether anything downstream matches on that text. If the parsers are produced by a generator, its template has to emit the new spelling too. Otherwise the next regeneration brings `ERROR` back.

Edge cases are few, because the control flow is untouched. Failures on an index past the end of `data` still parse "$". Whether that succeeds depends on `ImportIO`, and the rename does not affect it. The SELECT path for `WorldCoordinateSystem` keeps its distinct "Entry<SELECT (IfcId)>" wording. The collection-valued parsers keep falling back to `ImportIO.EmptyIfcIdCollection`. After the change, the compiler should confirm that no reference to the old member is left.

A test should feed a malformed attribute, for example a non-numeric precision, into this parser. It should assert that the result flag is false and that exactly one message of type `Messages.Type.Error` is raised. The message text should stay "IfcGeometricRepresentationContext #id : Cannot parse Entry<double> from ...". The entity should still be returned with a `DataEntry.Null` precision of 0.0. The same shape of test on one SELECT-collection parser, such as `IfcUnitAssignment`, would cover the empty-collection fallback path.